On the create-account screen during checkout, the page crashes on open if no signup data has been saved yet. The email field should just start empty so the user can type it. Separately, password length checks count surrounding spaces that are later dropped, so a password like " abc  " passes validation but is submitted as "abc".

The view model constructor reads "SignupData" from ISettingsService with an empty-string default. It deserializes that with JsonConvert into SignupRequestModel and reads .Email. When nothing was ever stored, the deserialized object is null, so the property access throws inside the constructor and the page never builds. I'll null-propagate on the deserialized result, so CustomerEmail ends up null and the field is left for the user. I'm not adding a try/catch or a pre-check on the string, since the only failure the existing comment describes is the null object. A malformed stored value would still throw, as it does today.

In validation, the minimum-length checks use newPassword.Length and rePassword.Length. The request sends the trimmed values, so I'll compare Trim().Length against 6 for both. The upper bound of 100 stays as it is. Trimming can only shorten the value, so that check never lets through something the request would reject. Tests should cover a missing "SignupData" giving a null email without throwing, and " abc  " being rejected with the minimum-length message. The request-building code probably also needs a look to confirm it trims.